When a controller reconnects in a single-player game, the "connect controller" prompt stays open if it is currently showing. The handler treats single-player as "no prompt shown" and returns early. Reconnecting should close the active prompt so the player can keep playing.

Right now OnControllerConnected bails out whenever the PlayerId group in the game context has a count of one or less. It assumes single-player games never show the connection prompt. That assumption doesn't hold: a disconnect prompt can evidently appear with one player, and then the reconnect never reaches the code below that closes it. I don't want to drop the early return entirely, because the common single-player case with no prompt should stay a cheap no-op. The narrower fix is to return early only when there is one or fewer players and no prompt is active. "No prompt" means the GUI context lacks messagePanelPromptPlayersConnectionState, or its value is NONE.

Multiplayer behavior is unchanged, since the player-count condition is still ANDed in. I should check that the rest of the method handles a single controller correctly; it probably iterates the same PlayerId group. A test should cover three cases with one player: a prompt in a non-NONE state closes on reconnect; the component missing, or set to NONE, returns early; and multiplayer closing keeps working as before.